Several save tests repeat the same save-quit-reload sequence by hand. Each copy waits a different number of frames (200, 120, 150) and places the teardown steps in its own order. Persistence tests should share one consistent reload routine, so that a change to how saving and reloading work only needs to be made in one place.

In this test, the FSM round-trip starts `SaveMgr.saveQuit()` and runs `Engine.Frames(200)`. It then asserts that the UniTask succeeded and calls `SaveMgr.unloadRuntime()`. Next it destroys the sequencer and calls `SaveMgr.runtimeBoot()`. The treasure, door and happiness tests copy this sequence, but with 120 or 150 frames, and the door and happiness tests destroy their object before unloading. That drift is the problem. I'll put one static helper in the shared test base class, beside `SetField`. It saves, waits 200 frames (the longest wait any test used), asserts `Succeeded`, then unloads and boots.

Here the sequencer destroy now runs after `runtimeBoot` instead of between unload and boot. I should check that the reboot doesn't rely on that object being gone. Probably it doesn't, since the door and happiness tests already destroy after the write. The re-created FSM must still reach its saved state. Once the helper holds all the UniTask code, the `Cysharp.Threading.Tasks` using can come out of this file and the treasure test.